A saved window rectangle that sits exactly against the outside of the virtual screen, sharing only an edge with it, is treated as visible, so the window can be restored where nobody can see it. Such a rectangle should count as out of bounds.

Today `IsOutOfBounds` builds a `Rect` for the virtual screen from `SystemParameters` and returns the negation of `IntersectsWith` against the window rectangle. WPF's `IntersectsWith` uses inclusive comparisons, so two rectangles that only share an edge count as intersecting. A window whose right edge equals `VirtualScreenLeft`, or whose top equals the screen's bottom, is reported as in bounds even though no part of it can be seen. Building the window `Rect` also throws for a negative width or height, probably something a corrupt saved size could cause.

Rather than work around `Rect`, I test separation directly with four non-strict comparisons. A window is out of bounds when its right edge is at or left of `VirtualScreenLeft`, its bottom is at or above `VirtualScreenTop`, its left is at or past left plus `VirtualScreenWidth`, or its top is at or past top plus `VirtualScreenHeight`. No `Rect` is built, so nothing throws. The header comment should state that touching an edge counts as outside. Tests should derive positions from `SystemParameters` and check each side. A window flush against an edge should be out of bounds. A window overlapping by one unit should be in bounds.